The event sink methods that forward report control events to .NET handlers name their parameters a, b, c and so on. Anyone reading or debugging them, or reading the comments about which arguments a handler can write back, has to count positions to work out what each value is. Please give every parameter in these forwarding methods a name that says what it carries (row, column, item, key code, mouse coordinates, the cancel flag and so on), and keep the comments in step. Behaviour must not change: the same arguments reach handlers in the same order, and by-reference values still flow back to the control.

Each sink method in this class follows one pattern. It copies its delegate field, such as m_ValueChangingDelegate or m_DrawItemDelegate, into a local. If that local is not null, it calls the handler with its own arguments in the same order. Some arguments are passed by reference: the new value and cancel flag in ValueChanging, the height in MeasureRow, the draw flag in DrawItem, the key code in KeyUp and KeyDown, and the text and object in BeforeCopyToText. Comments next to those calls explain that whatever the handler writes goes back to the control. Those comments refer to the arguments as "d", "e" or "b", and in DrawItem they say "i is the only argument the handler can send back". That means nothing until you count parameters.

The fix is a rename, nothing more. The names should describe the meaning of each slot, and they should probably match the parameter names the event delegates already use, so a reader sees the same word in the sink and in the handler. I'll check that against each _DReportControlEvents_*EventHandler declaration. Where I use a name here, it has to describe the slot honestly: row, column and item for the report objects; button, shift, x and y for the mouse events; keyCode and shift for the key events; hDC, left, top, right and bottom for DrawItem; hDC, width and height for MeasureRow; record, strText and cancelOperation for the paste and copy events; metrics for BeforeDrawRow.

I'm choosing this over wrapping the arguments in event-args objects or otherwise reshaping the handlers. That would change every delegate signature and break every consumer. Renaming keeps the types, order and ref modifiers exactly as they are. The null check on the copied local stays, and so does the by-reference pass-through. The control sees the same behaviour it does now.

Every comment that names an argument gets the new name in the same edit. Otherwise the comments would point at parameters that no longer exist. The comment for BeforePaste still says a handler can replace the object the control pastes, while the new name, cancelOperation, suggests a cancel flag. I should confirm which reading is correct for that event and make the name and the comment agree, not leave them saying different things. Other sink methods in the class, between the ones I'm editing, should be checked too, so the whole class uses one naming style.

One edge case is callers that invoke these methods directly with C# named arguments. A rename breaks those at compile time, so I'll search the project for direct calls. Positional callers, and the control raising events through the sink interface, don't depend on parameter names. If the sink implements a declared interface, the implementing method names stay untouched, so the interface still matches. The ref parameters need care: every call inside a method must use the renamed identifier with ref. Otherwise the compiler catches a leftover name, or worse, a shadowed one.

A test should raise each event through the sink and check that a handler receives the arguments in declared order. It should also check that values a handler writes to the by-reference parameters are seen by the caller. For example, setting cancel in ValueChanging, height in MeasureRow, doDefault in DrawItem and keyCode in KeyDown should each be visible after the call returns. Calling a method with no handler attached should leave those values as passed in and should not throw. Beyond that, a clean build is the main check that nothing else referred to the old names.